The line module plugin type no longer fits the reorganised shared libraries. It takes its graph property keys from `nameof` on interface members that belong to other layers. It calls filter-serialisation extension methods on devices, and it uses an article type name that has been renamed. The shared layer now provides these keys and helpers centrally. The line module should use them so that it builds against the new layout. The key strings written to and read from the device graph must stay exactly the same, so that existing projects still load their construction type, winding count, parallel connections, dimensioning specs and filters.

Today the line module stores and restores its device properties under keys formed with `nameof`. Examples are `nameof(ITypeOfConstructionState.TypeOfConstruction)`, `nameof(IName.Name)`, `nameof(IConverterDimSpecsContainer.DimensioningSpecifications)`, `nameof(INumberOfTransformerWinding.NumberOfTransformerWinding)` and `nameof(IConverterOutputPolePhaseOptions.NumberOfParallelConnenctions)`. Only the member names end up in the graph, but each of these pulls a dependency on an interface that this plugin should not need. Product and combi filter settings go through extension methods on the device: `StoreFilters`, `RestoreFilters` and `IsUpdateNeeded4ProductFilterSettings`. Parallel line module articles and extra order numbers are picked out by `ArticleType.Optionpackage`.

The shared infrastructure now has property-name classes for common, line module and converter keys, and filter serialisation has become a static helper. So I'll replace every `nameof` key with the matching constant. I'll turn the extension calls into explicit helper calls that take the device first, and I'll switch the article type comparison to `AdditionalProduct` in both the parallel line module lookup and the order number collection. I prefer constants over keeping `nameof` on local copies of the interfaces. The key is really a persistence contract, not a property of some interface, and one named constant lets the other converter types share it.

The part that needs care is the parallel connections key. The interface member is spelled `NumberOfParallelConnenctions`, so that misspelled string is what existing projects hold. The new constant's identifier is spelled correctly. Its value still has to be the old, misspelled string, or `GetNumberOfParallelConnections` will quietly fall back to 1 for every saved project. I still need to check that constant's value, and also check that the other constants' values equal the former `nameof` results.

The combi filter write uses `?.` today, and that null check is easy to lose. Once the call becomes a static helper taking `writableDevice` as an argument, `?.` no longer short-circuits anything. I'll guard it with an explicit null check instead, which matches the check that already sits around the product filter write. The "CombiFilterSettings" key for the combi filters stays as it is. `ISizerNameService` probably now exists in more than one imported namespace, so I'll alias it to the `Desktop.Common.PlugIn.Types` one to keep references from being ambiguous. The motor module file gets the same alias.

Other files need the same treatment. The motor module moves to the static filter and config-consequence helpers and to the shortened `MotorModuleType` names. The frequency converter takes its command and container names from the shared constants. Other plugin types may still rely on the old extension methods or the `Optionpackage` name, and those need a search before this will compile cleanly.

Tests should cover the persisted keys. For each property (type of construction, name, dimensioning specifications, transformer windings, parallel connections), a value written by the old code should read back correctly after the change. The defaults must hold when nothing is stored: 2 windings, 1 parallel connection, and `ConverterDimSpecs(false, false)` for missing specs. Product and combi filter settings should round-trip, and an unchanged filter set should not count as an update. A configuration with parallel line modules should still produce the expected additional primary containers and order numbers, now matched on `AdditionalProduct`.